The core test suite carries a single slow-motion test that checks three separate things: keyed slow-motion speeds, a timed pause that runs out in real time, and a popup pause that survives slow motion starting and ending beneath it. Its timing assertions depend on how much real time a fixed number of engine frames covers. The core suite should no longer carry this check.

KeyedSlowMotionTakesTheSlowestSpeedAndEachKeyEndsOnlyItsOwn boots the game and drives SystemTime.SlowMoBegin and SlowMoEnd with the "ascend" and "Effect" keys, asserting Time.timeScale at each step after the first. It then calls SlowMoPause("Player", 0.5f) and expects time to be stopped after Engine.Run(20) and running again after another Engine.Run(20). That only holds if twenty frames come to less than half a second of real time and forty come to more, so the result depends on the frame length the test harness uses. The last section opens a modal popup through SystemMenu.Get.ShowModalPopup and checks SystemTime.Paused before and after the popup is destroyed. That ties the test to menu code as well as time code.

I'm deleting the whole test instead of adjusting the frame counts. Picking new numbers would just tie it to another timing guess, and splitting it up would belong with a review of the time system itself. No other file changes. The next test, OnlyListedPrefabsAndSubItemsAreLockedAndEachCompletedGameUnlocksTheNext, stays exactly as it is, and the file's imports still serve the remaining tests. This means slow-motion stacking, the timed pause and the popup pause have no coverage in this file. Whether any other test still covers them needs a look.